The AdjustPrefix walk in the CaltaDor wrapper classes names its per-child DOM node local differently in each file. Here it is a cryptic `ctl`. Elsewhere it is names like `vADR____` or `vTEL____`. The logic is the same everywhere, but the naming makes the loops look different and harder to read and compare. I want the local that holds each fetched child element to have one clear, uniform name across these classes. Behaviour must stay exactly as it is: the same children visited, in the same order, with the same prefix adjustment.

In this AdjustPrefix method, each loop over a child element name (Company, Project, ContractForm, RoleForm, Form) does the same three steps. It fetches the i-th child with GetDomChildAt, fixes that node's own prefix with InternalAdjustPrefix(node, true), then wraps it in the matching type (ContactType, ProjectType, ContractFormType, RoleFormType, FormDescriptor) and calls AdjustPrefix on the wrapper so the walk goes down the subtree. The local holding the fetched node is called `ctl`. That name says nothing, and it is probably left over from some earlier meaning. The sibling class that handles ADR, TEL, URL, AGENT, EMAIL, GROUP and LABEL uses a different odd scheme with per-element names and trailing underscores.

The only fix wanted is the name. I will use `domNode` in every loop, because the value is an XmlNode taken from the DOM and then wrapped. I considered names per element, such as `companyNode`. I reject them because the point is for every loop to read the same, so differences between them stand out. Each loop declares its own local inside its own block, so reusing `domNode` in consecutive loops is legal C# and nothing clashes. The `tmp` wrapper variable could be renamed too, but I leave it alone to keep the change small.

Edge cases are minor. I need to replace all three uses in each loop, the declaration, the InternalAdjustPrefix argument and the constructor argument, so no stale `ctl` is left behind. I must not change the argument `true`, the element names, or the order of the loops. The GlobalInstructionItemType handling after these loops is outside this rename. The other class gets the same treatment: `domNode` replaces each `v..____` local, and the inline `new ...Type(domNode).AdjustPrefix()` form stays as it is. Other generated wrapper classes probably use the same patterns and still need a look.

Since behaviour stays the same, a successful build is the main check. A useful regression test would load a document with several Company, Project and Form children in a non-default namespace, then run AdjustPrefix. It should assert that the elements and their nested descendants carry the expected prefix, and that this matches the output from before the rename.